The codebase has redundant `.ToString()` calls on values that are already strings. Examples are `column.ColumnName` in the 08 XML page builder, the queue parameter text passed to `LoadXml`, and `ex.Message` shown in error boxes. The calls are noise that hides intent, and they should be cleaned up with no change in behavior.

In the 08 XML field builder, `column.ColumnName` is a string, but for the `oldalszam_*` cases and for `bevtol`/`bevig` the code calls `.ToString()` on it before `.ToLower()`, or before passing it straight to `mh.AddMezoWithValue`. The same pattern shows up elsewhere. There is `ColumnName.ToString().ToLower()` for the T1041 first-name fields. There is `Paramter.ToString()` before `XmlDocument.LoadXml` in several queue-driven utilities. There is `ex.Message.ToString()` in `MessageBox.Show`. These calls are no-ops on strings. I am dropping them rather than hiding them behind a helper, because plain property access is clearer.

One edge case matters. If `ColumnName` or `ex.Message` were null, the redundant call would throw, and dropping it lets null through. `ColumnName` and `ex.Message` are probably never null in practice. I still need to check that `QueueParamter.Paramter` is typed as a string and not an XML or other wrapper type; otherwise `LoadXml` will not compile. No new tests should be needed, but the existing XML generation output should stay byte-for-byte identical.